Several test helpers each answer the modal dialogs a click opens with their own timer loop. They close dialogs directly from the timer, more than once, and miss dialogs opened by an answer. The tests should all answer dialogs one consistent way, once each, as a user would.

ReportsStandIn.Run starts a 50 ms timer, runs the step and pumps. On each tick it records the text of every modal open form and closes it right there. Form1Tests and FormTests each keep near-copies of this loop, and FormTests' version picks message boxes by their type name. AttachmentStandIn already has a better Pump and Click. Its Click answers each modal form only once, and only after its handle exists. It runs the answer through BeginInvoke on the dialog's own message loop, so a dialog that an answer opens still gets answered. I want to move Pump and Click, plus the msgbox_text reading, into a shared FormSteps module and have every helper call it, rather than copying AttachmentStandIn's logic again.

Run then hands FormSteps.Click the step plus its DoEvents, and an answer that records the dialog text and closes the dialog. Form1Tests and SavePortfolio switch to the module too, and AttachmentStandIn loses its copies. Other callers of AttachmentStandIn.Pump or Click probably need a look. A test should check that each dialog is recorded exactly once and that a nested dialog is answered.